The UI tests that drive the program's start through timed steps sometimes hang under Mono. A modal form can miss its Close, or forms left open by an earlier test can catch a step. The tests should always finish, failing on any step that never acted.

Each test class has its own Start helper. It queues the steps and starts a 300 ms Timer. On each tick it tries the head step on the visible forms in Application.OpenForms in turn and dequeues it once a form accepts. Then it calls Program.Main, stops the timer and asserts the queue is empty. The trouble is that nothing ever gives up. If a modal form misses the Close its last step asked for, or a step never finds a form to act on, Main never returns and the run hangs. Forms that earlier tests left open also sit in OpenForms, where a step might act on the wrong one.

Rather than patching the same loop in every class, I'll move it into one shared static runner and have each Start pass its arguments through. Before Main starts, the runner disposes any leftover forms. It also counts idle ticks. Once steps are finished but no dialog has closed, it closes CDorrezoConfigForm after a short wait. While steps are still pending, it closes every form after a much longer wait. The test then fails on Assert.Empty instead of hanging. I use BeginInvoke for the Close so the Close runs as its own posted call rather than nested in the tick handler. A test should check that a step that never acts ends in a failure, not a hang.